When a linked range gets its results-parameter update during a refresh, the update runs against whatever cell was active when the action started, not the linked range being processed. Results end up in the wrong place whenever the user's selection lies outside that range. Each linked range should be updated from its own cells.

Right now the refresh captures the active cell through _Active.GetActiveCell() before any link action runs. That cell is reselected at the end, and it is also what gets passed to ModelUpdateUtil.UpdateAndRetrieveValues when a range is handled as results parameters. The loop goes over the ranges from _ExcelUtil.GetLinkCells(sheet), so every linked range is updated from the same captured cell. The existing comment even notes that it uses the captured cell and sheet rather than the linked range. With several linked ranges, or a selection somewhere unrelated, the values are read or written in the wrong spot.

The fix is to pass the current range instead of cell. The captured cell stays as it is, used only for reselecting at the end, so I'll reword its comment to say only that. The sheet argument still comes from _Active.GetActiveSheet(). That is probably fine, since the ranges come from that sheet, but it is worth a look. The range type has to match what UpdateAndRetrieveValues expects, and that method may need adjusting. A test should set up two linked ranges, select a cell outside both, and check that each range gets its own results while the selection is restored afterward.